The SolriDor player-tracking provider does not yet answer every call that all providers must answer. The Wrapper routes requests to providers through one common set of operations. The operations include balance lookup by card, guest summary, machine jackpots, revenue centres, points redemption by card or by account, player search and payment processing. SolriDor needs to look up balances by card number the same way it already does by account number. For the operations its back end cannot serve, it should fail in a clear, recognisable way. It should not leave gaps that stop it from being used through the common routing.

SolriDor already has GetGuestBalancesByAccountNumber. It builds a GuestBalanceDTO, calls the service, and on any exception logs at debug level, sets Success to false and puts the exception message in Errors. The shared provider interface also lists GetGuestBalancesByCardNumber and a set of operations SolriDor has no methods for: GetGuestSummaryByAccountNumber, GetMachineJackpots, GetRevenueCenters, the two DoPointsRedemption variants, GetPlayerSearch and ProcessPayment. Until these exist, this class cannot satisfy the interface the Wrapper routes through.

For the card lookup I don't want a second copy of the balance mapping. The client's GetPlayerId(strCardNumber) returns a GetAccountResponse. I run it through TestErrors, the same way other calls are checked. If it fails, I throw a FaultException that joins the error messages, and the catch turns that into an unsuccessful DTO. If it succeeds, I call GetGuestBalancesByAccountNumber with the returned PlayerId. That way the card and account paths share one mapping and one cache behaviour. It also means the account method's own error handling covers failures after the lookup. One edge case is a card with no matching player: that should come back as a failed result with the service's messages, not as an exception.

For the operations SolriDor can't serve, I throw NotSupportedException rather than returning empty DTOs. An empty result would look like "player has nothing," while a thrown exception makes the limitation obvious to callers. Tests can also check for it, as the shared REST provider tests do with an Unsupported helper. ProcessPayment needs the fully qualified payment enum types, because this file probably doesn't import that namespace. Tests should check that a card lookup returns the same balances as the matching account lookup, that an unknown card gives Success false with errors, and that each unsupported call throws NotSupportedException.